Connecting to an FTP server over TLS by host name fails or behaves badly. The TLS handshake names the server by its resolved IP address even when the user connected by name, so certificates issued for the host name do not match. Asynchronous connects are also unreliable: the result object that BeginConnect hands back does not appear to be the one the completion path uses, so callbacks and waits on it may misbehave. After a failed connection attempt, the object can still refer to a socket that has already been closed. All three need fixing so secure and asynchronous connections work predictably.

The command-channel TLS setup calls sslStream.AuthenticateAsClient with CachedServerAddress.Address.ToString(), so the target name is always an IP literal. The class already keeps m_hostName, initialised to String.Empty. I'll pass m_hostName when it is non-empty and fall back to the address string otherwise. That keeps IP-only connections as they are and lets name-based connections match the server certificate. The client certificates, the protocol setting and the final argument stay the same.

BeginConnect builds a new FtpAsyncResult only at return time, after the background worker has started, and nothing keeps a reference to it. In AsyncConnectBackgroundWorker_RunWorkerCompleted, ftpAsyncResult starts as null, so completion probably cannot reach the object the caller holds. I'll create the result before starting the worker and store it in a new field, m_asyncConnectResult, under m_lock. The completion handler then takes it and clears the field under the same lock. Creating it before RunWorkerAsync matters: if the worker finished quickly and completion read the field first, it would find null. Clearing the field keeps a finished result from being reused by a later connect. The rest of the completion handler still needs a look to confirm it completes this object and raises the callback, instead of building its own.

In the cleanup path that closes a local socket variable, m_socket can keep pointing at the closed socket. Before closing, I'll null m_socket under m_lock, but only if it is the same instance, so a socket set by another path is left alone. Tests should cover three cases. TLS to a named host must use the host name, and an empty m_hostName must fall back to the IP. The IAsyncResult from BeginConnect must complete and fire its callback with the state passed in. A failed connect must leave m_socket null.